The filter container control in the ElleNex library has renamed its layout properties and its formula-button events. This form's designer code still sets the old spacing property names and subscribes to the old event names, so it no longer compiles against the updated control. The designer setup needs to match the control's current public surface, keeping the same spacing values and the same formula-button handlers, so the form builds and behaves as it did before.

Right now the designer initialization for filterContainer sets BottomSpace, LeftSpace, RightSpace, TopSpace and VerticalSpace, all to 6. It also hooks txtFormula_FormulaButtonClick to FormulaButtonClick and txtFormula_FormulaPrepareAction to FormulaButtonPrepareAction. The control now exposes the edge spacing as BottomMargin, LeftMargin, RightMargin and TopMargin, the vertical gap as VerticalDistance, and the events as ItemFormulaButtonClick and ItemFormulaPrepareAction. I'm updating only the names. The values stay at 6, and the handlers keep their delegate types, FormulaButtonEventHandler and FormulaButtonPrepareActionEventHandler. HorizontalSpace is still set under that name, so I'm assuming the control kept it. That is worth checking, because it is odd that only the vertical gap was renamed.

I'd rather edit the assignments directly than regenerate the whole InitializeComponent. Regenerating could move the Location and Size values or reorder unrelated controls. Other forms that use this container probably need the same rename, so I'll search the project for the old member names. The delegate signatures look unchanged, so the handler methods shouldn't need any edits. For testing, the form has to compile. Opening it should show the filter items with the same 6-pixel spacing as before. Clicking a filter item's formula button should still reach txtFormula_FormulaButtonClick, and the prepare step should still reach txtFormula_FormulaPrepareAction.